The "energy full" local notification is scheduled as if only one refill period were left, so it fires too early whenever more than one period's worth of energy is missing. It should fire when the energy is actually full again, so players are not misled.

Right now `secondForAutoFillingCompletedAt` is `fillStartTime + timeCost.amount - currentSecondsGMT`. That is the end of the current refill period only. The notification gets that delay no matter how much energy is missing. With three of five units gone and 1800 s per unit, it fires after about one period instead of three. The delay has to cover every remaining period. Each period gives `timeCost.itemCount` units, so I need the ceiling of (`timeCost.maxAutoFillCount` − `energyItem.count`) / `itemCount`. I get it with integer division after adding `itemCount − 1`, then multiply by `amount`. I keep reading everything from `timeCost` so the count and cap match the refill settings. The outer check still compares against `maxEnergyCount`; I assume that matches `maxAutoFillCount`, but it probably deserves a look.

For edge cases, if `count` is at or above the auto-fill cap, the period count is zero or less. The delay is then not positive, and the existing `> 0` guard skips scheduling. I assume `itemCount` is always positive. The job test that pauses with energy changed by two should now expect notification 4500 beyond roughly 5300 s (three missing units at 1800 s each) rather than just over 1700. The in-code example comment needs updating to match.